The alert push timer task cannot reach two private members of the alert collection: the shared alert queue and the listener notification for added alerts. Queued alerts should be drained on each tick and passed to registered listeners, so the alert view stays current.

Today the alert collection holds `alertQueue` as a private static `BlockingQueue`, so every instance shares one queue. `fireAlertsAdded(List)` is a private instance method that notifies the alert listeners. The push timer task needs both. It asks for them through the short static names `aemf` and `aemg`, and neither exists, so the task cannot get the queue or trigger the notification. The meaning of those names is unclear, but the callers already use them, so I keep them.

I could widen `alertQueue` and `fireAlertsAdded` to internal, but that opens them to the whole assembly. Instead I add two narrow internal static pass-throughs, matching what other classes such as RankingEngine and MLSAdaptor do. `aemf()` returns the static queue as is, so if the queue is not yet set up the caller gets null. `aemg(collection, alerts)` calls `fireAlertsAdded` on the instance passed in, so a null collection would throw. The listener logic stays untouched. A test should confirm that alerts queued before a timer tick reach listeners as one added batch.